Across the EvaluateExe forms, the code carries small pieces of noise that make it harder to read and produce compiler warnings. Examples are `Application.StartupPath.ToString()` on a value that is already a string, a `DataSet` created and then at once replaced by the result of `dl.Open`, temporary locals that only copy a field, unused locals, and catch variables that are never read. I want these tidied up so the code says what it does and builds with fewer warnings. Every path, message and control-flow outcome must stay exactly as it is now.

In this form, several places build file paths with `Application.StartupPath.ToString()`: the `grade.dat` read, the `viewsingle.dat` check, and the record and student-folder download logic. `StartupPath` is already a string, so the call does nothing and is noise in every concatenation. The offline-class branch creates `ds = new DataSet()` and then overwrites it two statements later with `dl.Open(savePath + offLineClassFile)`. The allocation is never observed. The online check copies `this.englishTeacherId` into `temp2` only to compare it with zero. The other forms have the same patterns, plus locals that are never read (`rowCount`, `filePath`, `bufferString`), a stray double semicolon, and `catch (Exception ex)` where `ex` is never used. That last one raises an unused-variable warning.

I am doing the minimal, behaviour-preserving rewrite and not a broader refactor. I could pull the repeated `StartupPath + "\\grade.dat"` read-and-parse into a shared helper, because nearly every form repeats it. That would change structure across many files and invite questions about error handling: some callers let `int.Parse` throw and others fall back to 1. I am leaving those semantics alone, including the existing throw on non-numeric grade text. Any change there belongs in a separate, deliberate fix.

Edge cases to keep intact. Dropping the pre-allocated `DataSet` is only fine because `dl.Open` is assigned immediately, with nothing reading `ds` in between. If `Open` throws, `ds` keeps its previous value rather than an empty set. I should check that nothing after a catch relies on `ds` being a fresh empty `DataSet`. Inlining `temp2` keeps the same read of `englishTeacherId` at the same point. In the other file, replacing `Split(" ".ToCharArray())` with `Split(' ')` splits on the same single character. Removing `return flag = false` in favour of `return false` returns the same value, and `flag` is not read after that return.

There is no new behaviour to test. A useful check is that the build completes with the unused-variable warnings gone. Smoke runs should confirm that the grade image, the offline class load, the `viewsingle.dat` handling and the record download still resolve the same paths under the startup directory. The offline branch should still distinguish a freshly downloaded class file by user name as before.